The FBA shipment query in StoreManage creates its data helper from the `QUASATOR.DAL.BaseBLL` namespace. Sibling business classes in StoreManage, AmazonPPC and BaseData are moving to a single `BaseBLL` location. This query should use that same helper so the business layer stays consistent and keeps building.

Today `QueryFBAShipmentList` creates `QUASATOR.DAL.BaseBLL<DataListResponse<FBAShipmentResponse>>`, passing it the DES-decrypted `tokenResponse.DBconnstr` and `false`. The same helper is being moved under `QUASATOR.Business`. In the sibling files, fully qualified references to `QUASATOR.DAL.BaseBLL` and `QUASATOR.BLL.BaseBLL` are switching to `QUASATOR.Business.BaseBLL`. A fully qualified name pointing at the old namespace either stops compiling or binds to a type the rest of the business layer no longer uses.

The fix is to change only the qualifier. The generic argument, the decrypted connection string and the `false` flag stay exactly as they are, and so does the SQL that follows. I'm keeping the full qualification rather than relying on a `using`. The file probably still imports `QUASATOR.DAL` for other types, and an unqualified `BaseBLL` could be ambiguous if both namespaces define one. I still need to grep the project for any remaining `DAL.BaseBLL` or `BLL.BaseBLL` references and confirm that the `Business` version has the same two-argument constructor. A test should check that the query still returns the same paged list and total for a known request.